When the RdfResource of a Currency value ends with the "Currency." marker and has nothing after the dot, reading the enum value throws instead of returning null. A resource with nothing to parse should be treated like a missing marker and yield null.

The getter finds the "Currency." marker in RdfResource and advances index by the type name length plus one, so that index points just past the dot. It then always calls Enum.Parse on the substring from index to the end. When the resource ends right at the dot, that substring is empty, and Enum.Parse throws on empty input. Callers get an exception for what is really just an absent value. The existing fallthrough already returns null when no resource is set or the marker is missing, so the clean fix is to call Enum.Parse only when index < RdfResource.Length. Otherwise control falls through to that same return null. I'll update the comment to list this third case.

Non-empty text that names no member still throws, as the existing comment says. Whitespace-only text after the dot still reaches Enum.Parse, which probably still throws. Tests should cover four cases. A resource ending exactly in "Currency." should give null. A valid member such as "Currency.EUR" should still parse, case-insensitively. A missing marker should still give null. Unknown text after the dot should still throw.